Opening the measurement configuration dialog quietly switches the active calibration to whichever entry is last in the list, even when the user had picked another one. Creating a new configuration also fails to make it the active one. Opening the dialog should leave the active configuration unchanged, and a newly created configuration should become active, so that measurements keep the calibration the user actually chose.

UpdateConfigList first resets lstConfigurations.SelectedIndex to -1, then sets it to Items.Count - 1. The reset guarantees that SelectedIndexChanged fires, which makes SetConfig reload the fields. Selecting the last entry probably also pushes that entry into Measurement.Config.SelectedConfiguration through the change handler. So simply opening the dialog swaps the active configuration for the last one. Instead, I look up the index of Measurement.Config.SelectedConfiguration in Configurations and select that entry. I keep the -1 reset so the fields still reload when the index is unchanged. If nothing is active, IndexOf returns a negative value and I fall back to the last entry. With an empty list, both assignments leave nothing selected, just as now.

For cmdNew, the new entry used to become active only because it ended up last in the list. Under the new rule that no longer happens, so I set SelectedConfiguration to the result of AddConfiguration myself. I still need to check that AddConfiguration returns the stored configuration. The test should make the first configuration active, open the dialog, close it, and assert that the same instance is still selected.